The Profiles page has no toolbar items, so once a user opens it there is no button to get out. They should have a single "Back" tool that returns the session to a fresh summary list, the same place a closed module returns to.

Right now TryCreateToolBarItems in the Profiles controller sets result to null and returns false, so the page offers no tools. The data-provider page has the same gap. There the fix is a "Back" button whose DelegateCommand calls Close, and the session then goes back to a new summary list. For Profiles I want the same outcome. I'll build one button with VisualToolItemFactory.CreateButton(context, null, "Back", …, true), whose command sets Session.SelectedController to Session.Extensions.Clone<IModulesSession, ISummaryItems>(). I think that matches what happens after a module closes, but I should confirm it. I'm going that way rather than copying the Close route because I'm not sure Close here would land on the summary list, so I point straight at it.

This needs using directives for the SummaryItems controllers, Utilities.Commanding and Utilities.Extensibility. A test should check that the toolbar has exactly one "Back" item and that running it leaves SelectedController as a new ISummaryItems instance.